One DVK test in SdrJobTests is brittle. It reaches a WPF helper, SmartSDR.Utils.Wpf.FileOperations.UploadFile, by its type name as a string through reflection. It also writes a hand-built WAV to a temp file that is left behind whenever an assertion fails. The suite should no longer carry this fragile test and should rely on the remaining DVK round-trip coverage for uploads.

DvkUploadSendsTheWavFileToTheRadioAndTheRecordingLastsAsLongAsIt builds a loopback Radio and creates a DVK recording. It writes 0.5 s of 16-bit stereo 24 kHz audio as raw RIFF bytes and sends an Upload command. It then finds UploadFile by looking up the type from a string name and calling it with four arguments. It asserts that the call returns true and that DurationMilliseconds becomes 500. Because the helper is found by string, a rename or signature change only fails at run time, and the test is tied to a UI-layer utility. File.Delete runs after the asserts, so a failure leaks the temp file.

I could harden the test instead, with try/finally and a direct call. But the next test, DvkRecordingDownloadedFromTheRadioUploadsBack, probably already covers the upload path, so I am deleting this one outright. I still need to check that the remaining test really goes through the upload and checks a recording's duration. If it does not, that check should move there rather than be lost. Nothing else in this file seems to depend on the removed test.